The "Replace" entry in the feature tree's context menu for model import nodes is one static menu item shared by every import node, and each node subscribes to its Click when it is constructed. One click therefore runs the handler of every import node ever created. Only a per-node row check stops the wrong node from acting. Those subscriptions also keep every node alive for as long as the static item exists. A click should reach only the node whose menu was opened, and nodes should no longer be held by the shared menu item.

Today each `ModelImportFeatureNode` constructor adds `S_ReplaceFileMenuItem_Click` to the static `s_ReplaceFileMenuItem.Click`. Nothing ever removes it. The handler's own comment admits every import node gets the click and relies on a record check against `m_LastPopupMenuHitInfo` to filter out the others. So the work per click grows with the number of nodes created. Since the static event holds a reference to every node, nodes from closed or rebuilt trees probably cannot be collected. Filtering only works if each node's hit info stays accurate.

I considered giving each node its own menu item, but keeping the shared static item matches how `OnPopupMenu` already adds it to the submenu. Instead I hand the subscription over when a popup opens. A static `s_PopupNode` remembers the current subscriber. In `OnPopupMenu` I unsubscribe that node's handler if one is set, store `this`, and subscribe this node's handler. At most one node is ever attached. Opening the menu twice on the same node removes the handler and then adds it again, so it never doubles up. The record check stays as a confirmation, and I update both comments to describe the new behaviour.

One remaining point: the last node that opened a menu stays referenced through `s_PopupNode` until another popup replaces it. That is one node, not all of them. A test should create several import nodes, open the popup on one, click Replace, and check that only that node's handler runs. It should then open the popup on a second node and check the first no longer responds.